Doc comments in the Core contracts still carry internal epic and sprint tags such as "E422.R14.4" and "S4.3.A", plus migration numbers. Readers of these public API contracts gain nothing from these codes. Strip them while keeping each comment's actual meaning.

The XML summary on this print-job contract explains Version, ClaimToken and LeaseExpiresAt. The ClaimToken paragraph currently says the field is a "leftover di E422.R14.4" and that the fencing_token ownership gate "resta autoritativo da S4.3.A". Those tags are planning references. They mean nothing to someone reading the contract, and they age badly as the backlog moves on. The facts the paragraph needs to keep are these: legacy agents no longer send the token, and the fencing_token gate stays authoritative. I keep both and drop only the codes. I leave the rest of the comment alone, including the lease and optional-default notes.

This is one pass across the Core contracts. The admin payment requests get the same cleanup: their E422.R3, E422.R11, E19.I.2 and migration 0167 prefixes go, and the wording stays. I probably need to search the remaining contracts for leftover "E4xx."/"Sx." tags. Nothing executable changes, so there is no behaviour for a test to pin. A compile confirms the XML doc comments are still well-formed.